When the crane unhooks a log, the line that resets the log's rotation reaches the transform through a redundant doubled `gameObject.gameObject` chain. It works but reads like a mistake and confuses anyone maintaining the unhook logic. Tidy it so the intent is clear, with behaviour unchanged.

In the unhook branch of `singletonShare`, the code takes the `HingeJoint` on `hookLower` and works on its `connectedBody`. It turns off interpolation, makes the body non-kinematic and resets the log's rotation to `Quaternion.identity`. Only then does it null out `connectedBody`, clear `handFul` and disable `craneHookAct`. The rotation reset goes through `connectedBody.gameObject.gameObject.transform`. In Unity, `GameObject.gameObject` returns the same object, so the second hop does nothing. Reading it suggests someone meant a different object, such as a parent or child.

I'll drop the extra `.gameObject` so the chain is `connectedBody.gameObject.transform`. That resolves to the same transform, so runtime behaviour stays the same. I'm keeping the order: the rotation must still be reset before `connectedBody` is set to null, or the access would throw. Caching the joint in a local variable would cut the repeated `GetComponent` calls, but that is a wider rewrite than this cleanup needs. A quick play-mode check that a released log still comes back with identity rotation is enough.